The column-configuration permission for grids is checked in several different ways across forms. This report form uses ThisPublic.GetPower, while other forms use HasPower, Get_Role_PowerFlag or HasRight. The wanted outcome is that every form asks one shared user-permission check, so the right is applied the same way everywhere.

Right now this report form passes ThisPublic.GetPower(PowerType.Others_ConfigureColumn) twice into DevColumnConfig.Instance.InitGridColumnConfig. Other forms ask the same question in other ways: ThisPublic.HasPower, Get_Role_PowerFlag, and in the POS form HasRight feeding InitGridLayout. With several routes there is a risk that they disagree about whether the user may configure columns. The accompanying forms are moving to DataUser.HasPower, so I switch this call to DataUser.HasPower too. I keep the same PowerType for both flags and leave the call otherwise alone. I am not adding a local variable, which keeps the form in line with its siblings.

I still need to confirm that DataUser is reachable from this namespace without a new using, and that HasPower returns a bool the way InitGridColumnConfig expects. A test should check that a user with and without Others_ConfigureColumn gets the column-config menu enabled and disabled exactly as before. The duplicated VkgF2VG4bC column in InitGridPower_Count stays as it is.